The toolbar source in the UltraWinToolbars namespace is full of old bug-tracker markers: initials, dates and ticket numbers such as "AS 6/29/05 BR04541", "JJD 2/15/06 - BR10000" or trailing "// TFS15186" tags on declarations. They name trackers and people that mean nothing to anyone reading the code today, and they clutter the explanations that sit beneath them. I want these markers stripped from the toolbar class (and the related manager and tool files) while every comment that explains why the code behaves as it does is kept. The code's behaviour must not change in any way.

The toolbar class has grown a layer of provenance notes over the years. Most take the form of a standalone comment line with initials, a date and a BR, UWT or TFS identifier, directly above a block of real explanation. Examples are "We need to handle a targetPosition so that tools can be dragged to a specific location" and "Need to keep the close button tool afterwards so that we can update the state of the window." A few are inline. SaveDockedPosition carries a trailing "// TFS15186", and the design-mode check in the bumped-tools branch of the Tools getter ends with "// JJD 03/7/07 - BR20922". Some are merged into the explanation itself, like "JJD 2/15/06 - BR10000 - Support password toolbar".

The problem is readability, not behaviour. The ticket references point at systems a reader cannot consult. The initials and dates add nothing the version history doesn't already give. So the edit is purely about comments, and I have to be careful not to touch a single token of code.

I handle three kinds of marker differently. Where the marker is its own line above an explanatory comment, I drop just that line and leave the explanation and its trailing "//" spacer intact. Two such spots are the tearaway-owner checks on IsMdiMergeTool and IsControlContainer, and the ShowMdiButtonsInRibbon checks in the three system-menu tool getters. Where the marker is the whole comment and nothing else explains the code, as with the three "AS 6/27/05 BR04607" lines above the closeWindowTool, restoreWindowTool and minimizeWindowTool disposal blocks, I remove it outright. The field comment near closeWindowTool already says why those tools are kept. Where the marker shares a line with real text, I keep the text, so the password-toolbar note becomes plain "Support password toolbar" in both the count and fill passes. Trailing tags on code lines are deleted and the code before them is left byte-identical.

One edge case needs care. The ResetState area has a "JJD 10/9/01 UWT347," line followed by "added new method to allow resetting just the state of each tool". Removing the first line leaves a sentence that starts in lower case. That is acceptable and better than rewording history. I also shouldn't try to be clever about comments that only look like markers but carry meaning. The "AS 12/7/07" header in one of the tool files stays, and only the ticket numbers are rewritten out of its following line.

Other files in the namespace get the same sweep: the manager's style-resolution and MdiParentManager setter, the image-size setters, and the tool caption and instance-props code. The rules are the same. Marker lines, trailing tags and ticket numbers merged into comment text go, and explanatory text stays. That keeps the codebase consistent, so nobody later wonders why one file still has the old tags.

For verification there is no new behaviour to pin down. The meaningful check is that the compiled output is unchanged and the existing toolbar tests still pass. Diffing with whitespace and comments ignored should show nothing. A quick grep for BR, TFS and UWT patterns followed by digits across these files should come back empty, apart from anything I deliberately chose to leave.